The XML doc comments on MyDateBox's Leave and KeyUp handlers and on its value property restate what the short code plainly does, and they drift as the control changes. The comments should go, so the control's date-handling logic stands on its own and there is less text to keep in sync.

MyDateBox keeps its date in dateValue behind the value property. The KeyUp handler calls ReadText so that value follows the text while typing. The Leave handler calls ReadText as well, and when that fails it restores the text from value. Each of these members has a summary comment that paraphrases exactly that. The code is only a few lines, so the comments add nothing a reader can't see at a glance, and they are one more place to update if the behaviour around ReadText changes.

I am only deleting the three summary blocks. The signatures, bodies and event wiring stay as they are, so behaviour does not change and there is nothing new for a test to pin down. I could reword the comments instead, but terse doc comments on private handlers still tend to go stale. The other files touched alongside this probably get the same cleanup, which I'll keep consistent.